Three problems in how IR protocol data is handled need fixing. When a preamble width is not a multiple of 8, such as a 13-bit preamble that carries a parity bit at position 12, the top partial byte is dropped, so the parity bit never reaches the output. When the address does not start at bit 0, decoding reads the data field from bit 0, but generation places the data above the address. Decoded values therefore don't match what was sent. Finally, saving or loading the protocol XML can leave the file handle open if serialization fails. Round-trips should be exact, and files should always be released.

The preamble path builds `dat`. For parity it may set bit 12. Then it emits `numberBytes = preambleNumberBits / 8` bytes, low byte first. Integer division truncates, so a 13-bit preamble yields one byte and bits 8–12 are lost, parity included. A comment even admits there is no rounding up. The fix is a ceiling: add one byte whenever `preambleNumberBits % 8` is non-zero. Widths that are exact multiples of 8 keep the same byte count. I only add a byte when there is a remainder, so a width of 0 still produces nothing.

In the data extraction code, the branch for "address not at bit 0" masks `dat` from bit 0. The comment says data is taken as starting at bit 0, but generation puts data above the address, so this reads the wrong bits. The correct shift is `numberAddressBits + firstBitIndexAddress`. The mask width must also drop `firstBitIndexAddress`, otherwise the mask covers bits beyond the frame. There are two variants: the one with the extra `- 1` (probably a reserved or parity bit at the top) and the `dataGenerationKind == 0` one. I change both the same way and keep the `- 1` where it already is. I'm relying on `firstBitIndexAddress` being the address's starting bit. I should still confirm that the generator really places data at exactly that offset, and that `Math.Pow` stays exact for these small widths.

For the XML code, I'm choosing `using` declarations over wrapping everything in try/finally. They are shorter, and they cover the exception path that the current code's own comment says leaks the writer. The explicit `Close()` calls can stay. Disposing after a close is harmless. The reader in the load path gets the same treatment. This needs a C# 8 compiler, which I should check the project targets.

Tests should cover three things. First, a 13-bit preamble with parity set must produce two bytes, with bit 12 in the second byte, and an 8-bit preamble must still produce one. Second, generating and then decoding data with a nonzero `firstBitIndexAddress` must round-trip, for both data generation kinds. Third, after a forced serialization failure, the target file must be reopenable.